Reusing one check-in facade object for a second upload goes wrong. The second job is named and placed as if the first job's name were still there, so it does not land in a folder of its own. The cataloguing job path has the same problem. Separately, assets whose stored name has no extension never get one from their "Original" rendition's file format. Each job should be named only after its own file, and the extension lookup should work.

JobName and JobNamePath are StringBuilders that the job-preparation code fills with AppendFormat: the file name (or "CatalogJob"), an underscore, and a timestamp. Nothing clears them before that happens. Since they are reused across calls on the same instance, probably as fields, a second PrepareJob on the same DAM_CheckIn appends to what the first call left behind. The second job name then starts with the first file's name, and the path built from it is wrong too. I could create new builders at the start of each method. But clearing the existing ones with Remove(0, Length), just before DateTimeVal is computed, keeps the change local. Other code that holds these builders keeps the same objects, though it sees them cleared. Both places need it: the upload job path, where ItemName is set from OriginalFileName, and the catalog job path, where FileName becomes "CatalogJob".

The extension fallback has its own bug. When the asset NAME has no ".", the code asks for CONTENTREVISION_RENDITION/ASSETRENDITION/RENDITIONTYPE[text()='Original']/FILEFORMAT. That looks for FILEFORMAT as a child of RENDITIONTYPE, but it is a sibling under ASSETRENDITION, so xnode is always null. Putting the predicate on ASSETRENDITION, as [RENDITIONTYPE='Original'], selects the correct rendition's FILEFORMAT.

A test should call PrepareJob twice on one facade, with files named One.txt and Two.txt. It should then assert that the returned job path's folder name starts with "Two_" and that Originals/Two.txt exists there. A single-call test should still confirm that the job moves to the cataloger with its AssetInfo intact.